The terrain sculpting input code is hard to read and review. Local names like `cpp`, `wp`, `temp`, `ftlc`, `ft`, `ftl`, `ncIndex` and `bestRef` say nothing about what they hold. `cursorViewport` holds a screen-space point, not a viewport point. There are also leftovers: a mode variable that is assigned and then overwritten, a redundant `* 1f`, and a second copy of the layer count. I want the names to say what each value is and the clutter gone, matching the sibling sculpt states. Sculpting behaviour must stay exactly the same.

The sculpt state turns a vertical mouse drag into integer height steps. In `StartSculpt` it records the camera depth of the terrain hit point. It then projects the mouse back to world space at that depth to get `currentSculptStartingPos`. Each frame, `UpdateSculpt` projects the pointer onto the same depth and takes the world-y difference. It multiplies that by 19 and clamps to zero inside ±1. Above 1 it floors and below −1 it ceils, so the result rounds toward zero. The logic is fine, but the names hide it. `cursorViewport` is the result of `WorldToScreenPoint`, so calling it a viewport point is wrong. `wp` is used for two different world points in two methods. `temp` is the raw, unrounded height change.

The fix is purely naming and dead-code removal. The intermediate screen point becomes `cursorScreenPosition`. The per-frame pair becomes `pointerScreenPosition` and `pointerWorldPosition`, and the raw value becomes `rawHeightChange`. I drop the `* 1f` factor. Multiplying a float by exactly 1 gives the same value, so the thresholds and the floor/ceil results cannot shift. In the neighbour-height search, `bestRef` tracks the smallest absolute difference so far between a neighbour's upper height and the target. `closestHeightDiff` says that directly, and `bestHeight` stays as it is. The loop variables `ftlc`, `ft`, `ftl` and `ncIndex` become `layerCorner`, `floorTile`, `floorTileLayer` and `neighbourCornerIndex`.

In the mode-cycling method, `sm` starts as `sculptMode` and is then always replaced by `(SculptMode)index`, so the first assignment is dead. Passing the cast straight to `ChangeMode` is simpler. The wrap logic stays the same: below zero goes to `count - 1`, and the upper bound goes to 0. The starting world position in `StartSculpt` can likewise be assigned directly. I am deliberately not merging the two `WorldToScreenPoint` calls there, although they compute the same point. That belongs to a separate cleanup, and this pass should stay a rename.

The one edit that needs care is replacing `layerCount2` with `layerCount` in the `ConfirmUpperHeights` loop. This is only equivalent if `layerCount` is in scope at that branch and was taken from the same `layers` list. The list also must not grow or shrink between the two reads. I need to check the code above that else-branch before relying on it. If anything in between mutates `layers`, I should keep a fresh count rather than reuse the old one.

For consistency, the sibling states get the same vocabulary. `InputSculptWholeState` gets the same start and update names. `InputGodBlockSculptState` gets `modeIndex`/`modeCount` and `neighbourCounts`, and its redundant `* 1.0f` goes too. A few unrelated unclear locals in `InputStructureState` are also renamed. The comment block above the raw value in each state should still match: 19 steps per world unit, rounding toward zero, and zero within ±1.

Since nothing should change, tests should pin the current numbers rather than new ones. A 0.3 world-unit rise should give 5 steps, and the matching fall should give −5. Rises of ±0.05 should give 0. Mode cycling should wrap from the first mode back to the last and from the last to the first. A vertex sculpt across neighbouring layers should pick the same snapped neighbour height as before. That covers the case where several neighbours tie on difference: the strict `<` keeps the first one found. Whole-layer confirmation should still call `ConfirmUpperHeights(true)` on every layer.